Several character and background scripts use variable names that describe the wrong thing. In the walk state, an array named `gridIds` actually holds direction indices. Such names mislead readers and invite bugs. Rename these locals so they say what they hold, with no change in behaviour.

In `_GetRandomAdjustGrid`, the local array called `gridIds` is filled with the loop index `i` into `DirectionGridIdOffset4`, not with grid ids. The existing comment already admits this: it stores the direction index so it can be kept in `beforeDirectionIndex`. The grid id is only computed at the end, as `currentGrid + DirecionGridIdOffset[beforeDirectionIndex]`. So the name contradicts the data. Someone reading `beforeDirectionIndex = gridIds[index]` could easily take it for a grid assignment. I'll rename the array to `directionIndices` wherever it is declared, written and read. The same kind of cleanup goes into the other scripts with misleading names, such as `meshFilters` holding child transforms.

I'm deliberately leaving the misspelled `DirecionGridIdOffset` local alone to keep this rename small. Nothing reads this array outside the method, so a local rename can't affect callers. There is no behaviour to pin down beyond the fact that the project still compiles and the walk logic still picks a random direction, along with its matching jump flag.